The client migrations no longer build against the current query and factory API: the search signs they use and the no-argument `GetAll` call are gone. They need to compile again and select exactly the same rows as before, so existing migrations still run correctly.

This file uses two things the data layer probably no longer offers. The SMS shuffle calls `factory.GetAll()` with no argument. The contact-person lookup filters `ContactPersons` with `SearchSign.Contains` and a pattern that already has its own `%` wildcards. The sibling migrations are moving from `IsEmpty`, `IsNotEmpty` and `Equals` to `Equal` and `NotEqual`, so I am moving this file to the remaining members too. `GetAll` now seems to take one argument, probably a transaction. The comment says this load runs with no transaction, so passing `null` keeps that. I should check that `null` is accepted there and does not open a transaction of its own.

Because the pattern already carries `%`, `SearchSign.LIKE` is the sign that sends it through unchanged, and the trailing-comma guard still stops 12 from matching 123. I still need to look at whether `Contains` used to add wildcards itself. If it did, the rows matched stay the same, but the emitted SQL pattern differs. A test should pin down that the condition produces a LIKE with exactly this pattern. It should also confirm that the known gap remains: a `ClientCode` in the last field of the object is not matched.